BMPaint keeps its handlers on the BMConnection events and on its touch device after a scene unloads, so a destroyed painter still gets device and touch callbacks. Mouse strokes keep reusing one line, and a finger lifted then pressed again with the same touch ID continues the old line. Each stroke should be its own line, and cleanup should not depend on the test harness.

Today BMPaint subscribes OnStatusChange and OnDeviceStateChange on the BMConnection singleton, and OnTouchChanged on touchDevice. It never unsubscribes. The BMConnection object survives scene loads, so a destroyed BMPaint stays referenced and keeps being called. The test harness used to null those event fields by reflection between scenes. That is probably being dropped, so every subscriber has to clean up after itself. I am adding an OnDestroy that detaches the two connection handlers and, when touchDevice is non-null, the touch handler, because touchDevice may never have been assigned.

For drawing, OnMouseDown passes the same lineTouchInfo to LineSegmentNew every time, so it needs a fresh LineTouchInfo per press. On touch end, LineSegmentEnd runs but the entry stays in ActiveTouches. A later touch with the same ID then finds the old info. Removing it keyed by touchState.touchID fixes that. Tests should check that no handlers fire after the scene is destroyed, and that two separate strokes with the same touch ID, or two mouse presses, produce two lines.